The procedure runner tests cover too little. Nothing checks what ClientProcedureRunner sends to the server when it freezes a procedure, writes or deletes a checkpoint, or reports a failure. Nothing checks that AngryBoardProcedureRunner sends those same calls to its own IAngryBoardServerService instead of the board server. There are also no tests for a mailbox message that has no handler, a frozen-procedure message whose stored context is already gone, or a batch run of a procedure the database does not have. The suite also starts a UI dispatcher thread it should not need. Each of these paths should be pinned by a test.

Right now the test class starts a background thread that runs a WPF Dispatcher. Its constructor assigns that dispatcher to BoardContext.Current.UIDispatcher, then sets the connection flag, the session id and a polling delay of 5. The only runner-level test checks that a new data dictionary message reloads the dictionary and sets PollingDelay to 1. The server calls a runner makes, freezing, checkpointing, deleting the checkpoint and reporting failure, are protected methods that no test reaches.

I don't want to drive a whole run through the dispatcher to reach them. That adds a thread hop and timing to every assertion. It is simpler to subclass ClientProcedureRunner inside the test class and expose each protected call as a public method. The constructor passes null and Guid.Empty for the extra arguments, copies the session id into the runner's Context, and pushes the first model item onto the call stack, so the runner looks as it does partway through a run. With the calls made straight from the test thread, I expect the dispatcher thread and the UIDispatcher assignment can go. I still need to check that nothing on these paths reads UIDispatcher and fails when it is unset. The small InMailbox helper should also go if nothing uses it once the tests are reshaped.

These tests should pin down the following. Freezing a procedure that is all server-side runs every action in order (load, calc, mail) and posts a CurrentProcedureStoppedMessage for the runner's session. A checkpoint read back through GetCheckpointProcedure deserializes to the same description, "Close month", and its call stack top is the same object as the read-back model's first item. After the checkpoint is deleted, GetCheckpointProcedure returns null. A failure report produces a FailedProcedureMessage for the context whose text starts with "Close month failed at " and ends with "(1. load): No such file". I test the two ends only because the time in the middle varies.

For AngryBoardProcedureRunner I need a fake IAngryBoardServerService that records each call. For the two calls that send a serialized context, it deserializes the context and records the procedure name. The runner then makes all four calls in a fixed order. The test expects exactly the checkpoint, frozen, failed and delete entries in that order, with the failed entry carrying the description, last action and message. It also expects that no checkpoint reached the real server. That proves the calls were rerouted and not duplicated.

The mailbox edge cases come next. Passing a NewDataDictionaryMessage for "Sales" straight to MessaggeHelper.ExecuteMessage, in a setup where no handler takes it, should throw BoardClientException. For a frozen-procedure message whose context is gone, I freeze a procedure with a client-side action, so the server stops and posts a FrozenProcedureMessage. I confirm the frozen procedure is stored, delete it, then execute the message. The message should then be deleted from the mailbox, not left to fail again, and the polling delay should drop to 1.

Finally, SyncronousProcedureRunner.RunProcedure for a procedure named "Missing" in "Sales" should report exactly one error, "Procedure not found", through its callback and then return. The test must not hang or throw. No production code needs to change for any of this, only this test file.